When the sign uses the virtual-pixel layout and the source picture is one pixel wider and taller than twice the sign size, the OpenCL renderer does not handle it as a resize. The sign then gets wrong colours. Such odd-sized sources should be scaled down like any other, with each sign pixel giving red, green, blue and red.

The OpenCL path decides from the source and sign sizes whether a run is a resize. The existing tests cover even sizes, and there each sign pixel comes out as the expected left or right colour. A source of 2w+1 by 2h+1 with the virtual-pixel flag set probably fails that decision, or samples with the wrong scale, so the output is not a clean scaled copy. I need to check how the resize choice and the scale factors are worked out for odd sizes. The odd pixel should only change the sampling ratio. It should not switch the code to the plain copy path.

To pin this down I want a test that fills the source with one colour whose bytes are 40, 80, 200, 255, so red is 200, green 80 and blue 40. It uses an identity lookup over w*h entries and asserts IsResize. It then checks every output byte against red, green, blue, red. Linear filtering across a single-colour image can still round a level down, so the test accepts one less than each expected value.